The NTFS scanner breaks on damaged or unusual volumes, and a stopped recovery reports the wrong result. A directory whose index entry names itself as its parent makes tree building never finish. An index root entry of length zero also loops. Attribute-list entries longer than 32K are read with the wrong size. A run that follows a 128-cluster hole maps to the wrong clusters. Resident values or attribute lengths that reach past the record are not rejected. When a user stops a file's copy partway, the file should be reported as not recovered and no partial copy should be left. Each case needs a regression test.

The parser trusts on-disk values in several places. The index-root enumerator yields an entry whenever `pos + E.Length < __SizeLimit`. An entry of length zero never advances `pos`, so enumeration never ends. The attribute-list reader takes an entry's size with `Marshal.ReadInt16` and casts it to `uint`. Any length at or above 0x8000 therefore sign-extends into a huge value. The attribute-list name is read at a fixed offset of 26 instead of at `NameOffset`. The attribute constructor checks `AOffset + this.Length` in unsigned arithmetic. A length near 2^32 wraps and passes that check. The resident transport never checks that `ValueOffset + ValueLength` stays inside the segment. I plan to widen to 64 bits before comparing, read the size as `ushort`, treat a zero-length index entry as an error, and throw `NTFSException` for an oversized resident value.

The runlist decoder decides whether the offset is negative by reading the byte at `DataIndex + Off - 1`. For a hole, `Off` is zero, so that byte is the last byte of the length field. When that byte is 0x80 or more, as for a length of exactly 0x80, CTLS becomes -1 and the next run lands at the wrong cluster. Guarding the check with `Off > 0` fixes it. My test builds a non-resident `$DATA` with 16 clusters at 0xA00, a 128-cluster hole, and then a relative run of +0x10. It asserts that the hole is `NONE_CLUSTER` with length 128 and that cluster 144 maps to 0xA10.

`__RecursiveAddWithParents` follows `FSDependedParentTag` through `__DirItemsByMFTRefs` with nothing to stop a cycle. A self-parented directory recurses without end. I could keep a global visited set, but that would wrongly refuse parents that an earlier, unrelated chain has already placed. Instead I will pass a `HashSet` per top-level call holding the items on the current chain. If the parent is already in the chain, the lookup fails and the item falls through to the else branch. The test expects that branch to put the item under the lost directory. That needs confirming.

For the cycle test I need a damaged image. `BuildTree` gains an optional image path. The test copies the disk and searches for the `$Extend` name in an index entry whose file reference is 11 and whose parent reference is 5. It overwrites the parent with the file reference and asserts exactly one match. It also asserts that the 8 patched bytes stay clear of the final 2 bytes of their 512-byte sector, so the fixup array is not disturbed. It then checks that `$Extend` is missing from root and present under `LostDirectory`, with `inner.txt` still reachable.

Some tests build raw records. A `Record` helper reads a file's MFT record from fs.img using the inode number from ntfsinfo. `AttributeOffset` walks attributes by type. These let me corrupt the `$DATA` value length of small.txt and the `$FILE_NAME` length, and check that each is rejected. Another test feeds big.bin's record, exactly 1024 bytes, to `MFTRecordValidator`. A record that ends its buffer must still be recognized, giving name big.bin, cluster size 4096 and skip 1024. I need to check the validator's bound for an off-by-one. I am also adding attribute assertions to the existing tree test: Archive for files, with Deleted masked, and Hidden|System for `$Extend`.

For the stopped copy, `Recover` gains a reporting-period argument so progress fires on every buffer. The test selects big.bin, uses a 4096-byte `TransferBufferSize`, and calls Stop on the first partial progress. It then asserts that the job status is Stopped, that nothing was recovered, that big.bin is the only failure, and that no output file exists. The recover job's cleanup and reporting on stop still need a look, probably in `RecoverJob`.